Three state-tracking problems in this file need fixing. Rebinding a form that has already shown units in a non-base scale makes spin edit ranges drift, because the rebind takes the already-scaled range as the base. A field that becomes pending while a change notification is being delivered is silently dropped when that notification finishes. The wait cursor can register its idle handler and message filter twice, or fail to remove them. Each spin should keep its first-bound range, later pending changes should still be reported, and the hooks should be added and removed exactly once.

Binding clears UnitSpins and rebuilds it from the controls, taking MinValue and MaxValue from each SpinEdit's Properties. ShowUnits scales from those stored values, so repeated ShowUnits calls are stable. A rebind after ShowUnits is not, because it reads the already-scaled Properties back as the base, and the next scaling compounds the factor. I don't want to stop clearing the lists, since a rebind has to pick up newly added spins. Instead I copy the old UnitSpins before clearing, and for any SpinEdit already in that copy I reuse its stored range. Spins that are new still take their range from Properties. Spins that have gone away simply drop out. The lookup compares the control by reference.

In the notify path, Notifying is set, the pending LastControl is reported, and LastControl is then set to null. If a handler that runs during the report makes a different field pending, that unconditional null throws it away, and it is never reported. I capture the field being reported first, and afterwards clear LastControl only if it still holds that field. The rule that one change is reported once still holds for the normal case. It is worth checking whether the Notifying flag blocks reentry in ways that would make this moot, but the guard costs nothing.

For ApplicationWaitCursor, hooking and unhooking is decided by Waiter.Enabled. That property is the timer's own state and probably does not always match whether the Idle handler and message filter are registered. If anything toggles Enabled on its own, setting a cursor can add the handlers a second time, or clearing it can skip the removal. A separate static Hooked flag that changes only where the handlers are added or removed makes that decision match the actual registration state.

Tests should pin down three things. Bind, switch to a scaled unit, rebind, and switch again: the spin range must equal one scaling of the original. A handler that marks a new field pending during a notification must see that field reported afterward. Setting the cursor twice and then null must leave no handler registered.